In the combat scene, a keyboard or controller player gets stuck in places. The call-for-help measure tabs have no explicit left/right navigation between them. Pressing Cancel in the merch menu, the mix menu or targeting does nothing, when it should back out the way it does in other menus. On the game-over screen nothing is selected when it appears, and Retry and Title are not linked for up/down movement. The combat scene should be fully usable without a mouse, matching the navigation now being set up in the title and field menus.

Today the combat scene's built objects carry no navigation at all. HelpTabs creates a MeasureHelpTab for each stave, player then enemy, with indices -1 through 3, and records them in the help component's helpTabs. The tabs are not Selectables, though, so the event system has nothing to move between. TurnMenuStates attaches MerchMenuBehavior, MixMenuBehavior and TargetingBehavior to their states. None of those states has a BackButton behaviour, so Cancel goes nowhere. GameOverUI builds Retry and Title buttons with click listeners, but nothing takes focus when it shows and the buttons have no navigation between them.

The shared builder is gaining Chain(across, list), which wires explicit up/down or left/right links in list order. The title and field menus use it, so I use it here too rather than a local helper. For the help tabs, I add a Selectable to each tab's GameObject as it is created and collect them into a row in creation order. Then I chain them across, so left and right walk from the player's stave into the enemy's. The chain is open-ended: the first tab has no left neighbour and the last has no right one. Nothing wraps.

For Cancel, the field menus already show the pattern: a state takes a second behaviour factory, and B.Back wraps a callback in a BackButton. What these states should do on back is the behaviour's own OnBack, and the instance only exists once the animator builds it. So I capture merch, mix and targeting in locals that each state's first factory assigns, and the back factory's lambda calls OnBack on whichever instance was made. This relies on the behaviour factory running before the BackButton's callback can fire. That ordering is probably guaranteed because the callback only runs on input while the state is live, but it is worth checking in AnimatorStates. I also need to confirm that each behaviour's OnBack is accessible from here. I leave Waiting, PlayerTurn, Queueing and Done alone, because backing out of those has no meaning.

For game over, I keep the two buttons in an array and put a StealFocus on Retry with onEnable set, so Retry is selected as the screen appears. The buttons chain vertically with Retry above Title. I assume StealFocus selects its own GameObject when onEnable is set, as the continue buttons in the field menus suggest; that assumption needs a look.

A test should pin down three things. Each help tab's left/right targets follow the player-then-enemy order, with nulls at both ends. Cancel in each of the three menu states invokes that state's OnBack. On the game-over screen Retry's down target is Title, Title's up target is Retry, and Retry is selected when the screen is enabled.